The integral interactor passes a bare integer 7 as its XOR raster-op mode to the Gdi wrapper's SetROP2 and stores the previous mode in an int. It should use the wrapper's typed raster-op values, so the cursor-drawing code compiles against those signatures and reads clearly.

Today the vertical cursor is drawn by selecting the stock white pen and setting the raster op to XOR through the private constant RopXOR, declared as an int with value 7. Then it draws a line from the top to the bottom of PlotPartArea and restores the previous mode, which it keeps in an int named oldRopMode. The doc comment already calls this R2_XOR, and drawing the same line twice erases it. The Gdi wrapper probably declares SetROP2 with the RasterOP enum as both its parameter and return type, so passing or receiving an int no longer matches. I will type RopXOR as RasterOP.R2_XORPEN rather than cast 7 at the call site, so the meaning lives in the name and not in a magic number.

The previous mode has to be a RasterOP too, because it is handed straight back to SetROP2 to restore it. Behaviour should stay the same, provided R2_XORPEN still has the value 7 in the enum, which needs a look. A test, or a manual check, should confirm that drawing the cursor twice at the same position leaves the plot pixels unchanged and that the original ROP mode is restored afterwards.